When syncing, the sync picks a table's key column by name: the column named table + "ID", else the first column ending in "ID", else the first column. Tables whose real primary key is named differently, or spans several columns, get the wrong key. The sync should use the table's declared primary key.

Right now `PK` filters the column list by `TableName` and guesses from names. It takes the column equal to table + "ID", then the first one ending in "ID", then the first column. That is wrong for a table keyed on something like `Code`, and for a composite key, because only one column can ever come back. The column-list query is getting an `IsKey` flag, 1 or 0, built from INFORMATION_SCHEMA primary-key constraints. So in `PK` I can collect every column flagged 1 and return them joined with commas. The name heuristics stay as the fallback when no column is flagged, for example a table with no primary key.

Returning a comma list changes what callers receive. Whatever builds WHERE or join clauses from `PK` probably still assumes a single column, and it needs a look. `Convert.ToInt32` on `IsKey` fails if the column is missing from an older column table, so every source of `Columns` has to produce it. The order of key columns follows the row order of `cols`, which may not match the key's ordinal. Tests should cover a single-column key with an unusual name, a two-column key returned comma-joined, and a table with no flags that falls back to the table + "ID" rule.